The purchase popup can show stale state when switching tabs. An empty tab should show only the "nothing" message, with no leftover rows, and a tab with items should never keep that message up. Each tab should display exactly its own packs.

SetPurchaseItemList fills a pooled list of row objects for the current tab. The pool only grows, and rows beyond listCount should stay hidden. As written, the method starts straight into the currentTab switch without first resetting what is visible. So rows and the nothing message probably keep whatever state the previous tab left them in. An empty tab can then show old rows next to the message, and a non-empty tab can leave the message on.

Before the switch runs, I'll hide nothingMessage and every entry in itemObjectList. The per-tab code then turns on only what it needs. This beats patching each case, because every path starts from the same clean state. I'm also dropping the Global and UniRx usings, which look unused here, but I'll check that the file still compiles. A test should switch from a tab with items to an empty one and back, and check that exactly listCount rows are active and the message shows only when the list is empty.